Booting straight into the tutorial level, without choosing a level from the menu, leaves the game with no missions. No objectives run, and the tutorial never reaches its end. Even where missions do run, the time and distance texts on the mission HUD do not refresh every frame. The trial screen and the mission HUD are also not prepared once the hero exists. The tutorial should play as the first campaign's first level, with its missions, live texts and ending.

Right now Awake in MissionsManager returns early whenever PlayerData's levelToStart is null. That is exactly the case when the game boots directly into the tutorial scene. Nothing downstream gets a level: GetLevelToStartCampaign, the mission reading and the objectives. The HUD therefore shows no missions. I would rather not special-case the tutorial throughout the code. Instead, I fill levelToStart with a LevelData pointing at the first campaign. I take campaignData[0], reading its "_id" → "$oid" as campaignID and its "prefix" as campaignPrefix. Everything after that then behaves as if the player had picked that level. This relies on campaignData being loaded by Awake, which probably holds once the player data is in, but I should confirm it.

Update runs the clocks and calls CheckMissionCompletion, but nothing redraws the time-based text. I'll call hudManager.missionUI.UpdateTimeText after the completion check. Then survival seconds and similar counters follow the clock on every frame.

WatchHero already subscribes HeroDied to the hero's onDeath. That is also the earliest point where the HUD has a character. So I'll call trialUI.StartSetup(hudManager) and missionUI.SetUp there, rather than in Awake, where the hero may not exist yet.

Alongside this, MissionUI hooks EndMission to OnMissionComplete, and on a tutorial win it saves "tutorialCompleted". CoinManager stops granting coins per pickup. Tests should pin down several things: entering the first level shows "Kill 0/20 Zombies" and the count ticks; "Survival 3/90 Seconds" appears after three seconds; and completing the yard clears startMission.